Where the code reads the video frame rate from the media info, the two values come back under names saying numerator and denominator, yet the code divides the "denominator" by the "numerator". The comment only says the pair is used backwards. Readers assume a bug or end up confused. The names and comment should say what each value means, with computed frame rates staying exactly as they are.

Right now GetVideoFrameRateAndScale fills framerateNum and framerateDen, and videoFrameRate is computed as framerateDen over framerateNum, rounded to three places. The next check then pins anything between 59.9 and 59.99 to 59.94. The math gives the right answer, for example 30000 and 1001 give 29.97. The trouble is only the names. The first value behaves like a per-frame unit count and the second like units per second, so "Num" and "Den" invert the meaning and force the apologetic comment. I'll rename them videoRate and videoScale, following the method's own "RateAndScale" wording and keeping the call's argument order. I'll also rewrite the comment to say the frame rate is scale over rate. Swapping the division instead would break every caller's result, so this stays a pure rename.

Another file reads the same pair with similarly backwards names (videoFrameRateNum and videoFrameRateDen) and has to get the same rename so the two stay consistent. A test should confirm that 30000 and 1001 still give 29.97, and that values just under 60 still become 59.94.